Several comments in the document activity name the wrong status. One says the finish action is offered only while the document is Aberto, but the check is EmAndamento. The dialog comment says the remote status becomes Aberto, and the stay comment says Pendente while the code checks EmAberto. These mislead anyone reading the status logic. The comments should name the enum values the code actually uses.

The code in OnCreateOptionsMenu inflates menu_ok only when _documento?.InternalStatus equals DocumentoStatus.EmAndamento, but the comment above it says "Aberto". The comment on the action_ok dialog also says "Aberto" for the remote status the Negative button sets, and in the later block the code moves an internacao from InternacaoStatus.EmAberto to EmAndamento while the comment calls the starting state "Pendente". The comments probably come from older status names and never followed the move to the DocumentoStatus and InternacaoStatus enums. The code is right; only the prose is stale.

I'm fixing the comments, not the conditions, because the conditions match what the other screens expect. The view holder and the internacao list fragment now compare against the same enum members. For the Negative branch, I still need to check what the handler assigns to RemoteStatus before I write EmAndamento in that comment. The fragment's tab labels show that "Em Aberto" is InternacaoStatus.EmAberto, so "an EmAberto stay" matches. No behaviour changes, so no test is needed.